The device model spells the digital-input count property as "DeviceNumverDigitalInputs". Its backing field and its change-notification string use the same spelling. Nearby code has similar slips, such as "numbe" parameter names and "Visable" in a column-visibility property. The misspellings make the code harder to read and search, and invite mistakes whenever someone binds to these names. The property should be spelled correctly everywhere it is used. Every binding to it must keep updating when a scan fills in the device counts or a reset clears them.

In this file the device list is filled and reset in several places. One place blanks each device before a scan. The success path copies the values from the vendor query into the device, setting `DeviceNumberAnalogInput`, the digital-input count from `devDigitalIn` and `DeviceNumberDigitalOutputs`, and then marks the device as scanned. Several failure or disconnect branches reset versions, info and counts to "-", 0 or null. One `foreach` over `Devices` clears only the three counts and `DeviceDeviceInformation`. Each of these paths writes the digital-input count through the misspelled `DeviceNumverDigitalInputs` setter.

The root problem is the property name on the device class. The field, the public property and the string passed to `NotifyPropertyChanged` all say "Numver". A comment beside the notification call warns that correcting only one of the two names breaks bindings. That is the real trap. The compiler catches a renamed property at every C# call site, but it does not check the string argument or any string-based binding path.

I want a clean rename instead of keeping the old name as a forwarding alias. An alias would mean raising notifications under two names, or quietly breaking whichever binding listens to the other one. It would also keep the typo alive. So the property, the field and the notification string all change to "Number" together, and the comment goes away because the mismatch it warns about no longer exists. While I am in that class, the constructor parameters `numbeOf...` become `numberOf...`, along with their doc comments. The same goes for the out parameters of `GetVendorInfo` and `GetDeviceName`, and for `IsVisableColumnNodeId` and its field, which become "Visible". Those are parameter and member renames. The notification for the visibility property uses the caller-member form, so it follows the new name on its own.

In this file, every assignment to the old property has to move to the new name, or the build fails. That covers the pre-scan blanking, the success path, each failure reset and the count-only loop. The behaviour stays the same: the same values are written in the same order. Beyond C#, I still need to check the views and any column definitions or binding paths that refer to "DeviceNumverDigitalInputs" or "IsVisableColumnNodeId" by string. Those would fail silently at runtime rather than at compile time. Anything that reads these names by reflection or stores them in settings needs the same check.

A test should set `DeviceNumberDigitalInputs` to a new value and assert that `PropertyChanged` fires exactly once with the name "DeviceNumberDigitalInputs". Setting the same value again should raise nothing, because the setter only notifies when the value changes. Building a `Device` through the constructor should leave the digital-input count equal to the argument passed. A view-level check should confirm that the digital-input column still shows the scanned count and drops back to 0 after a reset.